Resource lookups request a URL with a double slash before the source id, such as ".../api/resource//123". Some servers treat or route that path differently, so lookups can fail. The request should use a single slash between the resource path and the id.

_baseUrl is BaseAddress plus "/api/resource/", so it already ends with a slash. GetResourceData then builds its URL as _baseUrl, a literal "/", the sourceId and then the query string. That gives two slashes in a row before the id. The comment above BaseAddress even records this as known behaviour. The fix is to drop the literal slash in the interpolation so the id follows _baseUrl directly. I could instead strip the trailing slash from _baseUrl, but any other place that joins paths onto it would then break. Changing the one call site keeps _baseUrl's contract as it is.

The comment should now say that callers append directly after the trailing slash, instead of recording the double slash. Other uses of _baseUrl probably still need a look to confirm that none add their own leading slash. I assume sourceId never begins with a slash. A test should check that the URL requested for a given id is _baseUrl, then the id, then "?" and the encoded parameters, with exactly one slash before the id.